The FieldCast project list has two problems. When the dialog opens, the list stays empty until something else refreshes it. The downloaded-time column also shows each project's exported time instead of its download time. The list should be filled on open and each column should show its own timestamp.

The constructor stores `_projectList`, `_configuration` and `_finishUpload` and then calls `SetPermissions()`, but it never fills `_projectListBox`. I plan to call `UpdateData()` right after the fields are assigned and before `SetPermissions()`. That way the items exist before permissions are applied, in case `SetPermissions()` looks at the list's contents or selection. I still need to check that `UpdateData()` only needs those fields and nothing that gets initialized later, and whether some caller already refreshes the dialog after constructing it, which would make the list fill twice.

The second problem is in the row-building loop. The check on `p.DownloadedDateTime == DateTime.MinValue` is correct, but the text it shows comes from `p.ExportedDateTime`. So a downloaded project shows the wrong time, or `DateTime.MinValue` if it was never exported. I'll change the displayed value to `DownloadedDateTime` to match the check, the same way the retrieved column already works. A test should open the dialog, confirm rows are present immediately, and confirm that a project whose exported and downloaded times differ shows its download time in that column, with an empty cell when the value is unset.